Several types that this dialog depends on have been renamed across the codebase. The label type is now TextLabel, the margin rectangle is Quaratia.RectD, and the tree element base is ElementBase. This file still refers to them by their old names, so it no longer builds alongside the rest of the UI code. Update it to match. The dialog's behaviour must not change: the preamble label, the search box, the bordered object list and case-insensitive filtering should all work as they do today.

Today this dialog builds a panel holding a preamble label of type V0H.H0d, a search box and a bordered list host. Both of the latter get margins through XsoH(new QxQd.SxQx(20d, 5d, 10d, 0d)). OnSearchTextChanged calls objectList.Search with a Predicate<tQX.VQp> that wraps Matches. That predicate does a culture-lowercased substring test on node.Text. The problem is only naming. The sibling dialogs now use V0H.TextLabel, global::Quaratia.RectD and tQX.ElementBase, so the old identifiers probably no longer resolve and this file fails to compile.

The fix is a direct substitution at each use: the label declaration and constructor, both margin rectangles, and the predicate's generic argument along with the Matches parameter type. I write the rectangle as global::Quaratia.RectD, as the other files do. A bare Quaratia prefix could bind to something nested inside the oM7 namespace or pulled in by a using. The global qualifier makes the lookup unambiguous. Adding a using alias would also work, but it would make this file differ from the others.

The constructor arguments stay the same: the margin values, the label's alignment and size arguments, and the "" and false passed to Search. That way layout and filtering are unchanged. I still need to check that the remaining calls, such as tvjr, qvzJ, psgq, hs7F and tCsB, still resolve; they are made on the search box and the list host, not on the renamed types. No logic changes, so a test only needs to confirm that the project builds and that typing into the search box still filters the list case-insensitively, with an empty box showing every node.